The Z-axis and gyro setup buttons on the gyro auto-calibration parameters control can fail partway through. If the Z-axis stabilization time is above 32767 or not a plain number, or the gyro static threshold does not parse, an unhandled exception is thrown. The control can then stay disabled, and only part of the settings reaches the device. The Z-axis time should accept the full unsigned 16-bit range, as the gyro time already does, and bad input should leave the device untouched.

In the Z-axis handler the stabilization time is parsed with Int16.Parse inline in the WriteReg call. That call runs after btnZaxisSetup and the whole control are disabled and after the 50 ms pause, so an out-of-range or malformed entry throws there. The button and control are never re-enabled, and the threshold may already have been written without the time. Int16 also caps the time at 32767, while the gyro time goes through UInt16.Parse with an unchecked cast to Int16, which treats the register as unsigned 16 bits. The gyro threshold has the same fail-late problem: double.Parse runs inside the WriteReg call after the controls are disabled.

I'll parse both values up front with TryParse, right after the existing empty-input checks and before anything is disabled or written. If parsing fails, I return early. The Z time becomes a ushort sent via unchecked((Int16)zTime), matching the gyro time pattern, so 32768–65535 now go out as their raw bit pattern and negative input is rejected. I'm not adding a message box on failure, because the earlier tip checks probably already cover empty input. The gyro threshold's cast of value*1000 to Int16 is not changed here. A test should pin that the Z time 65535 writes 0xFFFF to register 0x6e, and that non-numeric text in either field writes nothing and leaves the buttons enabled.